Callers of the pooled-object spawner, such as the magician's fireball and the enemy's MP particle on death, have to work out which pooled object was just used by stepping the counter back by hand. That is fragile. They should get the spawned object directly, so they can configure and animate it safely.

Right now Make_OBJ returns nothing. It advances the ring counter past the slot it used and wraps it to 0. The fireball code in Player_Magician therefore recomputes the index itself: it takes effect_FireBall_Number minus one, and if that is negative it falls back to the last element. Then it indexes the array again to set FireBall.Damage and to start the iTween move. The enemy death code repeats the same back-step for mp_Particle. This copies the pool's wrap logic into each caller. If Make_OBJ ever changes how it moves the counter, those callers will quietly pick the wrong object.

I would rather have Make_OBJ capture A[B] after its pre-check wrap and return it. That object is the one that actually got moved and reactivated. Both callers then use the returned GameObject for iTween.MoveTo, the fireball also for GetComponent, and the index arithmetic goes away. The change stays compatible for existing calls that ignore the result, such as the effect_Die spawn. A test should check that the object returned is the one repositioned at C, including when the counter wraps from the last index back to 0.